In the silver exchange path, the player's jade balance sits in a local called `num2`. Next to `currencyNum` for gold, nothing says what it holds, so the check that refuses the exchange is hard to read and easy to get wrong. The variable should have a meaningful name, and behaviour must stay exactly as it is today.

When `eType` is `E_ExchangeType.SilverExchange`, the code reads the gold balance into `currencyNum` and the jade balance into `num2`. It then works out `m_NeedGoldNum` and `m_NeedJadeNum`, each at least 1. It closes and shows notice 90098398 only when both `m_NeedJadeNum > num2` and `m_NeedGoldNum > currencyNum`, because either currency can pay. With a name like `num2`, a reader can easily mix up the operands of that condition. Renaming it to `jadeNum` makes the pairing of need against balance obvious. I leave `currencyNum` alone so the change stays minimal, even though `goldNum` would match better. Other places in the UI code with the same kind of `num2` locals get the same treatment, renamed by what they hold.

This is a rename only. The condition, the ceil and max arithmetic, and the notice id stay the same. A test should confirm the exchange is refused only when neither balance covers its need, and is allowed when either one does.